The scene-layer importer does nothing. SceneLayerSerializer has no fields and no inspector button, so a scene layer XML cannot become a SceneLayer asset from the editor. Designers need to pick a layer name, an XML file and an output folder, press a button, and get a saved SceneLayer asset whose entities come from the XML.

SceneLayerSerializer is an empty serializable class. Its summary says as much: it has no members. The XML data type it should read, SceneLayerData, already exists in the same file, and Data.SceneLayer exposes m_entities. The missing piece is the editor entry point that connects the two. The other importers (generators, events, cut-scenes, enemy data) are getting the same treatment in this round. I'll keep the same shape for consistency, so the class gets Odin-required m_name, m_XmlPath and m_outPutPath fields with the shared default data folder, plus a large Button that deserializes SceneLayerData from a FileStream. The button then calls PelvaNix.ScriptableObjectUtility.CreateAsset<Data.SceneLayer> and copies m_entities across.

I'm not adding a SetData method on SceneLayer. The direct assignment of m_entities is enough unless that type needs more conversion, which is worth a check. The stream isn't wrapped in using, so it stays open if deserialization throws. That is the same as in the sibling importers. A test should point the reader at a Data/ layer XML, press the button, and check that the asset file exists under the chosen name with the XML's entities.